The scene driver's `call` command can currently set any public field or property on a component. That lets a script quietly rewrite game state, for example a car's speed or a controller's flags, so a scenario can pass without actually playing the game. The only field a player really sets is an input box's text, so `call` should allow `InputField.text` and refuse every other field or property with a clear message. Separately, `show` does not list 3D meshes. It should list every mesh renderer under the object with its world position, so tests and people can see where spawned objects sit.

Today `Call` splits the target at the last dot and finds the component by type name. It then looks up a field or property with that member name. If there is one, it converts the rest of the line with `Convert.ChangeType` under the invariant culture and writes it by reflection. That is a general back door: any public field on any game script can be overwritten from a scenario line. A scenario that does this no longer shows what a player could do. The only legitimate write is typing into an `InputField`, which is what a user actually does.

So I am narrowing the rule rather than keeping a general setter with a deny list. If the component is an `InputField` and the member is `text`, I assign the joined arguments straight to `text`, with no reflection and no type conversion needed. For any other name that resolves to a field or property, I print a line starting with "!" that says the target is not a method and that only `InputField.text` can be set, then return without touching anything. Everything else still falls through to the existing method lookup and invocation. One edge case is a name shared by a method and a field or property. The refusal check runs first, so such a name is refused. I accept that, because public members overloaded that way are probably rare here. The doc comment on `Call` has to say the new rule.

In `Show`, each transform's components are summarized, and today meshes are invisible to it. I am adding a `MeshRenderer` case that prints "<mesh at " plus `t.position`. It goes after the `Image` case and before the generic `MonoBehaviour` fallback. `MeshRenderer` is not a `MonoBehaviour`, so the order only matters for readability, but keeping the UI cases first matches the existing order. This matters because the scene setup elsewhere now gives the music effect mesh prefabs, and being able to see where those meshes are spawned is useful. The summary comment on `Show` should mention meshes.

A test should pin down three things. Calling `InputField.text` with several words sets the text joined with spaces. Calling a field such as a script's numeric member prints the refusal and leaves the value unchanged. Ordinary method calls still work and print "= " with the result when they return something. For `Show`, a test should check that an object with a mesh renderer lists its position. Existing scenario scripts that relied on setting fields probably need a look, because they will now print the refusal instead.